The upper bound on the Falcon force cap is written as a bare 8.0 in two places: when settings are parsed from the profile strings and when they are built from the compact tenths-based form. Both paths should take that ceiling from one named source that reflects the device's rated force. Then the limit cannot drift between the two paths or fall out of step with the hardware figure.

FalconSettings clamps ForceCap in two places. The profile-string path parses FalconForceCap with a default of 8.0 and clamps it to between 1.0 and 8.0. The other path divides ForceCapTenths by ten and clamps it to the same range. The 8.0 ceiling is really the rated force of the device in newtons, and repeating it as a bare literal invites the two clamps to disagree. I want both upper bounds to read RatedForceN. The surrounding work in this change set is doing the same thing elsewhere: the DS4 audio code is swapping raw bytes like 79, 0xa1 and 0x01 for named constants.

RatedForceN still needs to be declared where FalconSettings can reach it. It must keep the value 8.0 so the current behaviour holds. I'll leave the parse default of 8.0 as it is for now. Folding it in too would make a default of "uncapped" explicit, but that is a separate decision. A test should check that a large ForceCapTenths or FalconForceCap value clamps to RatedForceN, that small values clamp to 1.0, and that both paths give the same result.